With Safe deletion turned on and the Recycle Bin off, the scheduled auto clean still deletes trace files and browser cache and cookie files without overwriting them first. Only the ordinary junk files get wiped. Users who enable Safe deletion expect every file the clean removes to be wiped. The auto clean should honour the setting for trace rules the same way it does for file rules, and the same goes for Quick Clean.

Right now AutoCleanRunner works out "SafeDeletion and not recycle" inline and passes it only to CleanEngine.Clean for the plain file work. Rules that BrowserCleanerEngine supports, and rules that name an operation, go through Operate instead. Operate calls TraceCleanerEngine.Clean(rule), which deletes the rule's files plainly and has no way to be told to wipe. Until now the browser engine claimed every rule with a Browser, so cache and cookie files also missed the wipe.

I'll compute the flag once as `wipe`, pass it to CleanEngine.Clean, and thread it through Operate into TraceCleanerEngine.Clean. The trace engine gets an optional secureWipe parameter that defaults to false, so existing callers don't break, and it deletes each file through CleanEngine's shared delete helper. That puts the overwrite in one place. I considered passing the flag into BrowserCleanerEngine as well, but it's simpler to narrow that engine to Firefox's places.sqlite rules. Those need a database clear, not a file delete. The other browser rules then fall into the file work, which already wipes.

Quick Clean has its own trace call, and it needs the same flag. Recycle still wins: when the Recycle Bin is on, wipe stays false. Tests should check that chrome-cache and firefox-cookies are no longer claimed by the browser engine, that firefox-history still is, and that cleaning chrome-cache with secureWipe logs only "wiped" while leaving bookmarks in place.